The title and main-menu tests drive every menu with Return and Escape. They never check that the menus answer to the keys of the chosen keyboard type: X to confirm and C to go back on type A. A layout regression could therefore pass unnoticed. The tests should navigate with the configured in-game keys, as a player would. After switching to Type B and restarting, reopening Options should work with that type's keys.

Right now the title-to-menu flow, the Credits round trip, Quit Game, backing out to the title and the early press before the title all use Return and Escape. Those keys probably reach the menus through some generic path, so the tests pass whatever keyboard type is set. The bindings a player actually uses are never exercised. For type A, the default in these tests, confirm is X and back is C. I am swapping Return for X and Escape for C in these tests, and making the same swap for confirm presses in the options tests. The arrows stay as they are. I am not removing Return support or claiming it is gone. The new versus helpers still press Return, so whether Return keeps working in the menus still needs a look before I assert anything about it.

The important case is the saved-settings test. It switches the keyboard to Type B, applies, restarts, then reopens Options to check the persisted values. With type-A keys hard-coded in the options helper, that reopen would not prove Type B took effect. I am giving the helper confirm and down parameters, defaulting to X and DownArrow, and passing J and S after the restart. The test then pins that the restored keyboard type really drives menu input, not just the "Type B" label. The asserts on "Special thanks to", "Play Adventure", acPlayer, player_active and QuitRequested stay the same. Only the keys that reach them change.